In the World 3 Level 10 explosion event, the level ending can start twice. If the player reaches the destination and the countdown also finishes, or the other way round, a second ending sequence runs. Exactly one ending should play, whichever happens first.

Right now OnDestinationReached removes only its own trigger listener before starting ProcessEnding(true). OnTimerCountdownFinished likewise unsubscribes only itself before starting ProcessEnding(false). Each path guards against repeating itself but not against the other. The timer can finish while the success ending plays, since nothing stops it, which would probably start a failure ending on top. The player can also touch the destination trigger during the failure fade and start a success ending. Two ProcessEnding coroutines running together would fight over the outcome.

The fix is for each handler to tear down both subscriptions before it starts its coroutine. Whichever fires first then wins, and neither path fires again. A shared "ending started" flag would also work, but it adds state. Removing both subscriptions fits the existing unsubscribe pattern and leaves no dangling handlers.

Removing an already removed listener, or unsubscribing a delegate that is no longer attached, is harmless in both the Unity event and the C# event, so the order of events is not a problem. The comments need updating to match.

A test should reach the destination and then let the timer expire, and the reverse, and check that ProcessEnding runs once with the right flag.